The static `GetXmlTags` helper and the `setImportTxt` method, which expand a script file by following IMPORT directives and stamping Cut tags, are hard to read and review. Their locals and one parameter have opaque names such as `array`, `array2`, `num`, `t`, `t2`, `text`, `text2`, `text7` and `hsk`, so it is unclear what each value holds. An unused list is also declared. Please give everything descriptive names and drop the dead local, without changing how scripts are expanded. Future fixes to the import and Cut-tagging logic depend on being able to follow this code.

In `GetXmlTags`, a fixed 10-slot string array is filled with the space-separated words of the first `<? ... ?>` match. Empty pieces from repeated spaces are skipped so the tokens stay packed from index 0. In `setImportTxt`, the method reads every line of `fn`. It skips empty lines, and when the `hsk` flag is set it also skips the XML declaration and the Scene open and close lines. Comment lines are kept whole. The method then tries IMPORT, FILETAG, SUBTITLE, `SetPreProcess` and `XmlPreProcessUser.SetPreProcess` in that order. Cut lines get `cutLine`, `filetag` and `subtitle` attributes, and anything left over is trimmed and appended to `preline`. The logic is fine to leave alone. The problem is purely that the names hide what each value means.

I can infer each name from how the value is used. `hsk` is only true on the recursive call, so it means the file is being imported: `isImported`. `num` in the loader counts lines, including skipped ones, and feeds `cutLine`, so it becomes `lineNumber`. `t` and `t2` hold the FILETAG and SUBTITLE values, so they become `fileTag` and `subTitle`. `text` is built into the path of the file to import, so it becomes `importPath`. `text2` is the replacement Cut prefix, so it becomes `cutTag`. `text7` is just the current line. In `GetXmlTags`, `array` is the returned tags, `array2` the split words, and `num` the write index, so `count`. The `List<string> list` local is never read, so I delete it rather than rename it. I also update the existing comments that mention `hsk` and `num` so they match the new names.

I considered going further, for example splitting the loop into per-directive helpers or pulling the repeated regexes out into fields. That would mix a behavioural risk into what should be a reviewable rename. A straight rename keeps the directive order and all the string handling identical. That way anyone comparing before and after only has to check that each name maps one-to-one. Structural changes can follow once the code is legible.

The points to be careful about are that nothing subtle shifts. The line counter must still increment before the empty-line check, so `cutLine` keeps pointing at the physical source line. `m_importCount` and its early return stay exactly as they are. The bound check `count < tags.Length` and the single-space split must stay as written. Renaming `hsk` on a public method could break any caller that passes it as a named argument. That probably doesn't happen, but the callers still need a look before I finish. No other file should need to change otherwise, since local names aren't visible outside the method.

Because the compiled behaviour should be unchanged, the main check is that the project builds and that each renamed identifier is used consistently. A stray leftover `text7` or `num` would fail compilation. A mix-up between two renamed strings, such as swapping `fileTag` and `subTitle` in the format arguments, would not.

A test should pin the current output so a mistaken mapping shows up. For `setImportTxt`, the fixture needs a parent file with an XML declaration, a Scene wrapper, a comment and an IMPORT of a sibling file. The imported file should carry its own declaration and Scene lines, plus FILETAG, SUBTITLE and a Cut line after some blank lines. The assertions should cover which lines reach `preline` and that the Cut gets the right `cutLine`, `filetag` and `subtitle` values in the right positions. For `GetXmlTags`, the test should check that repeated spaces still produce packed tokens, and that more than ten words are cut off at the array length.